In the search-and-replace dialog, the checkbox labelled "大文字と小文字を区別する" (match case) is internally named as if checking it turned on case-insensitive search. It does the opposite: checking it makes the search case-sensitive. Anyone reading the form code or looking the control up by name in tests is told the reverse of what the box does. I want the control's name to say what checking it actually means, while the dialog keeps looking and behaving exactly as it does now. Existing tests that find the checkbox by its name should keep passing.

Right now the form holds a CheckBox field, `checkBoxIgnoreCase`, and gives it that same string as its `Name`. Its visible text is "大文字と小文字を区別する", which means "distinguish upper and lower case". The public `IgnoreCase` property returns `!this.checkBoxIgnoreCase.Checked`. So a checked box means the search is case-sensitive, and the field is named for the opposite state. The test agrees with the label. It sets the box to checked and searches "abc". It expects a selection length of 3. After a replace-all it expects "x ABC Abc xx", so only the lowercase matches are replaced. The behaviour is correct. Only the name is wrong.

I will rename the control to match its label and its checked meaning. That means changing the field, its declaration and construction, the designer comment, the `Name` string, and the `Controls.Add` call. The other fix the code hints at is to invert the logic: drop the negation in `IgnoreCase` and change the label. That would change what users see and what the checkbox means, which is more than a naming fix should do. I am keeping the public `IgnoreCase` property as it is. Its negation is now easy to read, and its callers elsewhere probably rely on it.

The `Name` string matters. The tests find the control through `Controls["..."]` and cast the result to CheckBox. If the lookup misses, it returns null, and setting `Checked` on it throws. So the test file has to switch to the new name as well. Any other code that looks this control up by string still needs a check. Location, size and text stay the same. The existing test already covers the behaviour: with the box checked, only lowercase "abc" is replaced; with it cleared, every case variant becomes "x".